In the achievement group row, each column's caption height is written as a bare 64 in two separate places: once in the vertical centring of the column and once as the height of the caption under the icon. If the caption height ever changes, one of these can easily be missed, and the icon and caption would drift off-centre or overlap. Both places should take the caption height from the single shared value.

Today each slot's columnRect starts at (RectInLCS.height − iconSize − 64) / 2. The "claim_reward" UIText is then created at iconRect.yMax with a height of 64. The centring only works because these two 64s match. Neither one is tied to the other or to any shared definition, so the centring maths and the caption rect can silently disagree. I'll replace both literals with TEXT_HEIGHT, which this class probably already has in scope. I still need to check where it is defined and confirm that its value is 64. If it is, the rendered layout stays the same. If it isn't, captions will change size, and the comment's worked example ((204 − 128 − 64) / 2 = 6) will be wrong and need updating.

I'm not adding a new local alongside iconSize. That would still leave the caption height duplicated against whatever other code uses the named constant. iconSize stays a local 128f because only this method uses it. Nothing else in the method needs to change: canClaim, the text choice and the style choice are unaffected. A test should check three things for each column. The caption rect's top should equal iconRect.yMax. Its height should equal TEXT_HEIGHT. The column's top should equal (row height − 128 − TEXT_HEIGHT) / 2, which gives 6 for a 204-high row if the constant is 64.